The debug options dialog has no control for showing the debug page's Shift button. Without that button there is no way to reach the fast-forward time buttons during testing. Add a button under the Offline button that turns the Shift button on.

The options debug dialog builds its buttons in a fixed stack, and each one is constrained against its neighbour. The Offline button sits below the Crash button. Nothing there exposes the debug page's Shift button, so the fast-forward controls it gates can't be reached. I'll add an mShiftButton and build it the same way as its siblings. It is created only once, when the field is null. It uses FHUD.DefaultButtonBGImage and the default font style and size, with cButtonBorder. Its handler is attached as -= then +=, so a repeated setup never stacks handlers. The constraints, though, are reapplied every time.

I'll place it below mOfflineButton with the same rightWidth, smallHeight and -8 offset, and add it to mDialog before ResizeChildren(). HandleShiftButton still needs to be written so that it turns on the Shift button on the debug page. A test should check that a tap runs that handler once, and that rebuilding the dialog doesn't double it.